Several local variables in the TopDown track-puzzle script have names that say nothing about what they hold: `temp1`, `temp2` and `startaniObj`. This matters most in the long tile-click handler, where `temp2` appears dozens of times next to `nextpos1`–`nextpos4`, `currentTarget` and the entry-side flags, and it is hard to tell which tile is being changed. Readers of the rotation and entry-side logic need names that say plainly what each variable is. The rename must not change behaviour: rotation, frame changes, audio and train placement all stay exactly as they are.

Three local names make the file harder to read than it needs to be. In the reset path, `temp1` holds the start tile's position after `gridHolder.localToGlobal`. It is read once, right away, to build `trackTempPos2` through `contentHolder.globalToLocal`. In the track setup code, `startaniObj` is reused four times for the `straightMc` child of `startTrack`, `endTrack`, `startTrack2` and `endTrack2`, and each time it only receives `setFrameLabel("stop")`. The name is also wrong for two of the four uses, because it holds the end tile's animation as often as the start tile's. In the click handler, `temp2` is `e.currentTarget` cast to `MovieClip`. It is the tile the player pressed, and the whole branching block rotates it, moves it to frame 10, checks its name against the children of `gridHolder`, and reads its `mouseX`/`mouseY`.

The handler is where the confusion costs the most. Each of the four neighbour branches compares `nextpos1` to `nextpos4` frames and rotations and then writes a rotation onto `temp2`. Later the code sets `currentTarget = temp2`, and from then on both names refer to the same object. With a neutral name, a reader cannot easily tell which tile is being changed and which one is only being checked. I'll call it `clickedTile`, `temp1` becomes `startGlobalPos`, and `startaniObj` becomes `straightMc`, matching the child name it is fetched by.

I am leaving the repeated branches alone: the redundant `rotation = 0` assignments followed at once by a second rotation value, and the four nearly identical neighbour blocks. The duplication begs to be folded into a helper, but that would mix a behaviour-sensitive restructure into a pure rename. It would also make it harder to confirm that each branch still sets exactly the same rotation and flags. The same holds for `currentTarget`: I keep the assignment from the clicked tile and the later reads through both names, so that nothing moves.

The edge cases are scoping and shadowing. `straightMc` is a local in the method and is only used as a variable; the string `"straightMc"` passed to `getChildByName` is untouched. I still need to check that the class has no field called `straightMc`, `clickedTile` or `startGlobalPos`, because a local would hide it and the name would become confusing again. `startaniObj` is declared once and then reassigned in a later block of the same method, so the new name has to be declared at that same first point and reassigned after it, not redeclared. `temp2` only exists inside the `if(!this.lockGrid)` block, so every use of it is inside that block.

Nothing outside this file should need to change, since all three are locals and nothing reflects on their names. I'll still search the project for the old names to make sure no commented-out code or log string mentions them. The existing comments mention the start tile, `trackTempPos2` and the entry side, but none of the three old names, so they stay as they are.

A test should fix the behaviour in place rather than the names. Clicking a start cell for each `startType` should restore the rotation to `oldrotation` and set `enteredLeft`. For each neighbour shape the clicked tile should end up with the same `enteredTop`/`enteredBot`/`enteredLeft`/`enteredRight` flags as before, and its rotation should be restored to `oldrotation` after the neighbour logic runs. The pointer-quadrant branch should still pick the same edge, and on a tie it should still choose top or bottom. After a reset, the locomotive should sit at the same spot in `contentHolder`.